The daylighting and electric-light toggle buttons in the HeliosViewer form setup cast their button images to Image even though the resource properties they read from are probably already typed as images. This adds noise to the designer code. The setup should assign the resources directly, with no change in behaviour.

In the form initialization, chkEnableDaylighting.Image and chkEnableElectricLight.Image are set from My.Resources.Resources.DaylightingEnabled_Large and DaylightingElectricEnabled_Large, each wrapped in an explicit (Image) cast. If those resource accessors return Bitmap, as strongly typed resource properties usually do for image resources, the cast is redundant. That needs a quick check in the resources class before I remove it. A Bitmap converts implicitly to Image, so the assignment keeps compiling and the runtime result is identical. The other properties on these checkboxes, such as ImageAlign, Location and Appearance, stay as they are.

I am leaving the resource accessors alone rather than changing their return type to Image. Other callers may rely on getting a Bitmap. There is no real behaviour to test here. A successful build and a quick look that both buttons still show their icons is enough. Similar casts probably exist elsewhere in the project, and I am cleaning those up separately.